Two problems show up in the scholar/publisher flow. First, launching the reader when tenants are already stored but no account has signed in yet crashes instead of showing the e-mail sign-in step. Tenants get saved at the e-mail step, before any sign-in succeeds. Second, after a sync on non-JALLAZO brandings, the first shelf keeps showing its old books until the user picks it again. The app should open cleanly in both cases, and the shelf should show the freshly synced books.

In the startup branch, the tenant chooser opens whenever PublisherList has entries and LoginTokenKey is empty. It then reads BookShelfViewModel.Instance.Accounts[0].username. The existing comment already warns that Accounts must hold an entry, but nothing enforces it. Publishers are stored at the e-mail step, before any sign-in succeeds, so a user who quits after that step hits an index error on the next launch. I'll add Accounts.Count > 0 to the condition rather than guarding inside the branch. That way the case falls through to whatever the later branches do, which should probably be the e-mail step. I still need to confirm that fall-through lands there. A test should pin down stored publishers with no accounts and no token: no exception, and the tenant chooser not shown.

After sync, the non-JALLAZO path sets shelvesList.SelectedIndex = 0. When index 0 is already selected, the setter doesn't count as a change, so the selection handler probably doesn't run and the shelf keeps its stale books. Setting the index to -1 first forces a real change and a reload. I'd rather do that than call the load routine directly, because the selection handler already holds the shelf-loading logic. The JALLAZO path, which matches site_id, stays as it is. Related fixes elsewhere (the tenant site_id used for sync, the scholar token fallback) support this flow. A test should check that a second sync onto an already-selected first shelf shows the new books.